Sensitivity in the settings menu isn't remembered. When a player moves the sensitivity slider and leaves the settings, the value is lost. Reopening the menu shows the default again, as does restarting the game. Sensitivity should be saved and restored the same way sound, music, quality and replays already are, so players don't have to re-tune it every time.

Right now SettingsController loads MusicVolume, SoundVolume, Quality and EveryPlay from PrefsKeysMain and writes them back on save. Sensitivity is left out of both. The comment next to GameSensitivity.init says so directly: the control always starts at the field's default. The fix is to make Sensitivity take the same route as the other values. I'll add a getter/setter pair in PrefsKeysMain under a new "sensitivity" key, stored through SimpleCrypt.SetFloat/GetFloat like the volumes, with a default of 0.5f. Then the load method reads it beside Quality and the save method writes it beside setQuality. Once that's done the stale comment should go. The applySettings call doesn't take sensitivity, so I'll leave it unchanged. Whatever reads sensitivity at runtime probably still needs a look.

In the test scene, Settings currently sets GameSensitivityEnabled = false and never wires up a GameSensitivity control. I'll replace that with a "SensitivitySlider" setting. The test should set the slider to 0.8 and exit. Then it should check that PrefsKeysMain.getSensitivity() returns 0.8. Finally it should reopen the settings and check that the slider value comes back as 0.8.